Some local variables and a parameter in Tet2024DetailPanel have generic names that hide what they hold. These are `list`, `items`, `vector2` and the boolean `callback`. Someone reading the sticker setup, the clicked-item parsing, the saved-position restore or the user-setting API callback has to trace each value back to its source to learn what it means. I want these names to describe their contents so the panel is easier to read and maintain. Nothing about how the panel behaves should change.

The panel loads the event's sticker ids. It removes duplicates from `eventData.dataEvent` and stores the result in a local called `list`, then loops over it and instantiates one `Tet2024StickerItem` per id. It reads the comma-separated clicked ids from PlayerPrefs into a `string[] items` and parses each entry with `int.TryParse` into `clickedItems`. When restoring a sticker it builds a `Vector2 vector2` from the saved position array and passes it to `SetPosition`. The API callback takes a `bool callback` that is never used, and per its doc comment the panel closes either way. Each of these names says only what type the value is, or something misleading, and not what it means.

I plan to rename them to `stickerIds`, `clickedIds`, `savedPos` and `isSuccess`. I'm keeping the renames local rather than restructuring. The `items` name also clashes conceptually with `clickedItems` and the sticker `item` variables nearby, so calling it `clickedIds` makes clear it holds raw strings that are still to be parsed. The parameter rename in `CallbackApiUpdateUserSetting` changes no signature type, so callers that pass it as a delegate still work. C# delegate binding does not depend on parameter names. Named-argument calls would break, though, so I'll still grep for any direct `callback:` usage.

Nothing here changes logic. I need to catch every use inside each scope, which means both the loop bound and the index access for `stickerIds`. A test is hardly needed beyond compiling, plus a quick check that stickers still spawn, clicked state still restores and saved positions still apply.